Pressing OK in the time-management settings dialog closes it and reports OK even when the demo update seconds or demo step boxes hold text that does not parse as a number. Invalid input should keep the dialog open for correction, and the caller should only see OK after the values are accepted.

At the top of btnOK_Click, the handler sets DialogResult to OK before it parses anything. The designer code also gives btnOK a DialogResult of OK. Either one is enough to close a modal form once the click handler returns. The handler then parses both boxes in the current culture with NumberStyles.Float. The path where parsing fails probably returns early instead of reaching this.Close(), but the form has already been marked OK, so it still closes and the caller treats the bad input as confirmed.

Removing only the early assignment is not enough, because the button's own DialogResult would still close the form. So I will drop both. I will set DialogResult = OK just before this.Close(), after the validation and the switch have finished. A test should enter unparseable text in either box, click OK, and confirm the form stays open with no OK result. It should also confirm that valid values close the form with OK.